The button that writes the parameter block to the device is named `iDEN_write`, like the identity-section controls, while its counterpart is `param_read`. The name misleads anyone reading the code or the tests about which section the button belongs to. It should be named consistently with the other parameter controls, and its behaviour should not change.

Today the form declares `iDEN_write` and wires its Click event to `iDEN_write_Click`. That handler runs FormToRam, which throws FormatException or OverflowException when a numeric box does not hold a whole number from 0 to 255, and in that case nothing is queued. `EnableParamButtons` and `DisableParamButtons` toggle it together with `param_read`. It writes parameters, not identity data, so the prefix is wrong. I am renaming the field, the handler, the designer block and the comment that mentions the handler to `param_write`. The Name property still comes from `StringTable.GetString115()`. I am leaving that string alone, and whether it needs to match still needs a look.

The tests look controls up by field name through `Get<Button>(...)`, so every `"iDEN_write"` lookup must become `"param_write"`, or they fail at lookup. The tests should keep checking three things: a valid write ends with the log showing GetString78GetString79, a `tb_tcr` of 256 throws OverflowException, and `writeRequest` stays false afterwards.